On the find-and-recode bank transactions page, the Edit button always links to the payment form, even for receipts. Editing a deposit therefore opens the wrong form. Each row's Edit link should open the form that matches the transaction's type, so receipts can be edited properly.

Each row in this listing builds its Edit link from a PaymentForm with the file ID, the transaction key and a referrer. It does this no matter what the transaction is. The rows can also be receipts, such as a deposit categorized from an imported statement. For those, the link points at the payment form with a receipt's key. The object at that key is a Receipt, so that form is probably the wrong editor for it.

The simplest fix is to check transaction.Type. When it is typeof(Receipt), I build the URL from ReceiptForm with the same FileID, Key and Referrer, and I keep PaymentForm for everything else. I should check whether other types, such as transfers, can appear here and need their own form. This change doesn't cover them.

A test should categorize an imported line into a Receipt. It should then assert that the find-and-recode page has a receipt-form link carrying that receipt's key.